Three test helpers that dismiss MsgBoxes each behave differently: timing, whether later boxes get answered, and which button gets pressed. A step that shows two boxes can hang one suite but not another. All tests should share one consistent way to answer boxes.

Right now three copies of the same idea exist. PriceHelpers has `Answer`, which polls every 100 ms, stops its timer after the first `MessageBoxForm` and sets `DialogResult` to the requested button. SearchTests has a private `Message` that polls every 50 ms, keeps going and simply calls `Close`. UtilTests has its own `Message` that stops after the first box and clicks the box's first `Button`, whatever that is. So a step that raises a second MsgBox stalls in the price and util suites, and only PriceHelpers lets a caller choose the answer.

I want one public helper in the App module, next to the reflection helpers, since it already has the `Flags` binding mask. It polls every 50 ms and never stops early, so every box the step shows gets answered. It records only the first box's `msgbox_text` and sets `DialogResult` to the given button, OK by default. Disposing the timer after the step ends the polling.

The three local copies have to go, and their callers must switch over, which also renames tests from "GivesItsMessage" to "GivesItsAnswer". Tests should pin down that the first box's text comes back, that Nothing comes back when no box shows, and that a step raising several boxes still returns.